Enumerating installed apps for the VPN client list leaks native resources. Every call walks the Windows apps folder and creates shell objects and thumbnail bitmaps that are never released. Launching a VPN client through explorer also leaves a process handle open. In a long-running service these pile up as handle and GDI growth. The app list and the launch behaviour should stay exactly the same, but nothing should be left undisposed afterwards.

Right now the enumeration passes the known-folder object returned by KnownFolderHelper.FromKnownFolderId straight into Parallel.ForEach and never disposes it. Each shell item the loop yields is used for Name, ParsingName and Thumbnail.Bitmap and then dropped. The Bitmap is handed to AppLibraryHelpers.ImageToBase64 and dropped too. All of these wrap native shell or GDI resources, so they live until the finalizer runs, and that may be a long time in a service. On the launch path, Process.Start returns a Process that is discarded without being disposed.

The fix is to scope each resource where it is created. The folder gets a using around the whole Parallel.ForEach, because it has to stay alive while the parallel enumeration runs. Inside the body, I dispose each app item, and I pull the thumbnail bitmap into its own using so the same instance I encode is the one I free. I shouldn't read app.Thumbnail.Bitmap twice, since each access probably creates a new bitmap. For the launch I dispose the returned Process with ?.Dispose(), because Process.Start can return null when no new process is started, and explorer often hands off to an existing instance. The lock on the apps list stays as it is, and the result order stays unstable.

I still need to check that ImageToBase64 doesn't keep a reference to the bitmap or dispose it itself. Otherwise I would be disposing it twice. The dispose calls are hard to unit-test, so a test should check that enumeration still returns the same names, ids and icons. Ideally it also checks that repeated enumeration doesn't grow the GDI or handle counts.